The GSTR-2 credit/debit note amendment (CDNA) export puts wrong notes into the JSON. A supplier is included when any of its rows is still pending upload or carries an action flag. But once a supplier is included, every one of its notes is written out, including notes that were already uploaded. Also, when several rows belong to the same note and differ only in their upload or action flags, that note appears more than once. The export should emit only the notes that qualify, once each, and keep the stable order by type, date and number.

Right now the outer loop over `CreditDebitsAmendment` chooses CTINs using the filter "`ctlUploadFlag` empty or `ActionFlag` set". The inner loop then reads every row with that CTIN without applying the filter. It projects each row into an anonymous note shape and emits one `Nt` per row. So an already-uploaded note from a qualifying supplier goes out again. Separately, a note stored across several rows becomes several `Nt` entries. The item-building code further down probably matches rows on the note fields, so each copy would likely carry the same items again.

I'll apply the same upload/action filter to the inner query, so notes are selected by the rule that selects suppliers. Then I'll group on the note fields: `CheckSum`, type, number, date, original number and date, reason, pre-GST flag, invoice number and date, and value. I'll take the first row of each group. I'm leaving the flags out of the key on purpose. With them in the key, rows differing only in flags would still split. A plain `Distinct` over the projection has the same problem, because the projection includes the flags. Taking `g.First()` means the emitted note's `ctlUploadFlag`/`ActionFlag` come from the first qualifying row in source order. That is acceptable because both rows passed the filter. Ordering by type, date and number is applied after grouping, so the order stays stable.

There are some edge cases. Rows of one note where some rows are uploaded and others are not: only the qualifying rows count toward the group. Rows differing in `CheckSum` stay separate notes, which seems right. I still need to check that the item loop matches on the same fields, so merged notes get their items exactly once. Tests should cover three things. A supplier with one uploaded and one pending note emits only the pending one. Two rows of one note differing only in flags yield a single `Nt`. The output order is unchanged.